Cell validation in our grid misbehaves in several ways. Currency cells crash when the grid is not data-bound, and also when the column type is "numeric(10)" with no scale. For "numeric(p,s)" columns, the check lets through too many digits before the decimal point. A scaled numeric with precision 5 is wrongly treated as a short. Short columns accept 32768. Unique-group checks compare the wrong thing, so grouped columns are not matched reliably. Clearing a non-editable dropdown value also does not clear the value that is returned. Validation should follow the database types exactly and never throw.

The currency branch of the validator starts from `CurrencyNumberDigits` and `CurrencyDecimalDigits`. It then overrides them from the column's database type by casting `this.Grid` to `MyGridDataBoundGrid` and reading `Panel.PanelParams.Columns`. That cast is unguarded. When the grid is a different type, `as` yields null and the chained member access throws. I make the lookup conditional on `this.Grid is MyGridDataBoundGrid` and treat a null `columParams` as "no override". The currency settings then stand. The scale parse has the same fragility. The existing comment already admits that `Split(',')[1]` throws for "numeric(10)". I check the split length before indexing, so a type with no scale keeps the current `post`.

The bigger issue is how precision is read. In "numeric(p,s)", p is the total digit count and s is part of it. The current code uses p as the integer-digit limit, both for strings without a dot and for `dotIndex`. So "numeric(10,2)" accepts ten integer digits where the column holds eight. I keep a separate scale value, zero unless the type gives one, and subtract it from `pre` in both length comparisons. I deliberately leave `pre` itself alone. It is still the precision, and the `pre == 5` branch depends on it. The fractional check against `post + 1` stays as it is.

That branch is the next problem. `pre == 5` is taken to mean a smallint and is checked by value. But "numeric(5,2)" also gives pre 5, and it would wrongly be range-checked as a short. I restrict the short path to a scale of zero. Its upper bound is also off by one. The comment says the range is up to 32768, but a short tops out at 32767. I fix the comparison and the comment together. The lower bound of -32768 is already correct.

In the unique-value check, each column is included when its `ValUnique` contains the current column's whole `ValUnique` string. If a column belongs to more than one group, its full string will not be a substring of other columns' strings. The group then never matches properly. The loop already has `field`, which is probably the single group tag being processed. Matching on that tag is what the closing clause of the surrounding comment, about columns sharing the group tag, describes. The command built per group with `DbFactory.GetCommand()` is never released, so I dispose it after the query and its error handling. This happens before the early exit on a duplicate, so it is freed on both paths.

The first hunk is small. When a non-editable dropdown's value is not in its list, the code nulls `CellValue` and then blanks `style.Text`. The caller, though, consumes `value`. Blanking `value` means the cleared result is actually what gets returned, rather than a style text that is probably overwritten anyway. I still need to check that `value` is the out or ref result in that method and that nothing depends on `style.Text` being emptied there.

Tests should pin down the following. A non-data-bound grid validates currency without throwing. "numeric(10)" validates using the configured scale. For "numeric(10,2)", eight integer digits pass and nine fail, a minus sign adds one allowed character, and three decimals fail. For "numeric(5,2)", "123.45" passes and "1234" fails. For a pre-5 column with no scale, 32767 passes, 32768 fails, and -32768 passes. Two columns sharing a group tag among other tags are checked together for duplicates. A non-editable dropdown with an unknown entry returns an empty value.